The catalogue tile template in the material dialog uses opaque names: a nested class called XamlClosure_6 with builders Build_6, Build_7 and Build_8. Nobody reading the dialog's constructor or the tag list setup can tell what each piece builds without opening it. The names should say what they produce: the tile, the tag panel and a tag chip. Behaviour must stay exactly the same.

Today the constructor sets the catalogue list's ItemTemplate to a FuncDataTemplate<PresetItem> that calls XamlClosure_6.Build_6 with _tileServices. Inside that partial class, which is split across two files of DialogMaterial, Build_6 builds the tile. It hands Build_7 to the tag list's ItemsPanel, and Build_7 returns a horizontal WrapPanel. It hands Build_8 to the tag list's ItemTemplate, and Build_8 returns a white 10pt TextBlock bound to the item. The numbered names are unclear and hide these roles. Even the TileServices summary has to say "the tile template (Build_6)" to explain itself. I'll rename the class to CatalogTileTemplate and the methods to BuildTile, BuildTagPanel and BuildTag.

This is a pure rename. I'm keeping the structure, the signatures and the shared IServiceProvider as they are, so resource lookups still resolve in the same scope. Because the class is partial, both halves must be renamed together, or the compiler will treat them as two unrelated classes and the calls will fail. I also need to update the call sites in the other file and the TileServices doc comment. After that I'll search the project for any leftover references to XamlClosure_6 or Build_6/7/8. There's nothing new to test. A clean build plus the existing behaviour, where catalogue tiles render with wrapped tag chips, is enough, though a quick UI check of the dialog would confirm it.